The load-progress sources disagree on member names: the world scene manager exposes `loadProgress` and `scale`, while other sources use `Weight` and `Percent`. Every source should expose the same progress and weight members so that each one counts in the combined loading progress.

The world manager registers itself as a progress source under ILoadPercentListener. GetFakeSyncProgress stores the raw scene progress in `loadProgress` and then returns `listenerKeeper.GetProgress()`. The scene-load path resets that value to 0.0f before loading starts. The weight comes from `scale` and is fixed at 1.0f. Other implementers use `Weight` and `Percent`. So the listener contract is being unified on `loadPercent` and `loadWeight`, and this class has to follow.

For this class I rename the two properties directly. I do not implement them explicitly, because the class reads and writes the value through the plain property name in GetFakeSyncProgress and at the scene-load reset, and both places need updating. The UI class uses explicit members instead, probably because there `Percent` and `Progress` already mean something else: its `Percent` always returns 0.5f, and it now maps weight to `Percent` and progress to `Progress`. The backing field `m_fLoadProgress` and the 1.0f weight stay as they are. Any remaining implementers and callers of the old names still need checking.

A test should pin down three things: that after the reset this source contributes 0, that a value passed through GetFakeSyncProgress shows up in `loadPercent`, and that `loadWeight` is still 1.0f.